The floating rocks puzzle in the cave can break a player's gaze by accident. Once the rocks have risen and the player is gazing at them, any other collider that leaves the rocks' trigger, such as the AR player's torchlight, cancels the spin as if the gaze had ended. Only the gaze leaving should interrupt it. A steady gaze should finish the spin and move the game to the next phase.

Right now FloatingRocks.OnTriggerExit takes no arguments. It returns early only when _gazeComplete is set. Otherwise it stops _gazeCoroutine and gives the group a short extra quarter-turn nudge. It never checks what left the trigger, so the torchlight's collider drifting out counts the same as the gaze leaving. The enter side probably already filters on the gaze in some way, which is why the two sides disagree. I'll give the handler the Collider parameter and return early unless it has the "Gaze" tag, right after the _gazeComplete check. Filtering on the tag keeps things in line with how the gaze collider is identified. The other choice is to keep a reference to the gaze collider, which would need more state and be harder to test. Unity's message system accepts either signature, so nothing that calls the handler needs to change.

For the test, I load a cave that has a FloatingRocks group with three rocks, activate them all, and let them rise. Then I send OnTriggerEnter with the gaze and OnTriggerExit with the torchlight's collider. After running long enough, OnLoadNextPhase must have fired exactly once, with no exceptions along the way.